The gzip test for inpatient messages only sends a hand-built message string. It never builds a real stay's message from its database rows. So we cannot tell whether a stay with a discharge comes out complete, with admission, inpatient and discharge sections in order, before it is compressed and sent.

Right now YatanHastaZipliGonder_PostsTheMessageGzipAndKeepsTheReply fills OperationResult.GidenXml from YatanMesaji with a random id, then strips the "#UPDATEDILECEK#" marker by hand. That checks the gzip posting and the reply capture. It says nothing about the message the system builds for an actual stay. The discharge section is the part I am least sure of. The entity assembling the sections now stamps HastaCikis with the message id and the admission's AnaTani before writing it. A test that never builds from rows would not notice if either were missing or if the section dropped out.

So I will seed the database with Veritabani, give stay 9102 a fresh protocol number through YeniProtokolNo(9102, 19), and build the result with MsvsGonderim.YatanHastaGonderim(9102, "", 0). I will assert isSuccess, passing errorMessage so any failure is readable. I will also assert that the section order is exactly YATAN_HASTA_KABUL, YATAN_HASTA, YATAN_HASTA_CIKIS. That confirms the discharge is present and last. The existing gzip send and the reply assertions then run on that built message, unchanged. The comment needs to say the stay is built from its rows, discharge included.